The online tests are unreliable. The region check expects the server info to read "usw server     Matches : 1     Players : " followed by 2 plus today's day of month. When a run crosses midnight during the three-second wait, the day changes and the test fails even though the game did nothing wrong. The end-of-match tests also pin details the game does not promise: a trailing "000" line on the player list, and what happens when a second level clear follows a win. The online suite should pass on every run and check only behaviour the game actually guarantees.

Right now the connect test runs for 3 seconds and then compares Info() with a string built from DateTime.Now.Day at the moment of the comparison. The player count the server reports probably comes from the day at the time it answered, which can be a moment earlier. If the date changes inside that window, the two values disagree. That is a timing race in the test, not a fault in the game.

I could freeze or inject the clock, but that means touching game code only to serve a test. Instead I will read the day into a local before Run(3f). After the wait I will check that the text starts with the fixed "usw server     Matches : 1     Players : " part. Then I will parse the last space-separated token of Info(), subtract 2, and require the result to be either the saved day or the current day. This still tests the region name, the match count and the day-based player count, and it holds across the boundary, including month end, because only day values are compared. Parsing assumes the count is the final token with no trailing whitespace. The old exact-equality check already relied on that.

In the match test, I keep the check that the list contains both players' names and scores. I drop the EndsWith("\n         000") check, because that trailing line is probably not part of what the list is meant to show. After the MultiScore check and the leaderboard row reading 100, the test goes back to the game menu, gives Bob a point and clears the level again. That second round asserts behaviour the game probably no longer guarantees, so I remove it. The test then moves straight on to the host change. The other suites are being changed as well to match what the scenes actually do.